The `Update` method of `PilotStation` is hard to follow because of its local names. The bool `flag` holds whether any active skill is running. The bool `enabled` holds whether the evasive manoeuvre skill is running, and it looks like a component's enabled state. Readers have to work out the meaning from the expressions each time. Give these locals names that say what they hold. The station's behaviour, the highlight, the evasive effects and the sitting animation, must stay exactly as it is.

The method computes one bool that is true when any of three skills reports `SkillState.Running`: `m_evasiveManeuverSkill`, `m_inspireSkill` or `m_fastChargeSkill`. That value drives `SetSkillHighlighted`, and together with an occupant check it gates `SetAtStationSittingActive`. A second bool tracks only the evasive skill. It is compared against `m_evasiveEffectShowing`, so the `SkillEffectEnabler` array is toggled only when that state changes. Calling them `flag` and `enabled` hides the difference between them, and `enabled` reads like Unity's own property. I'll rename them to `anySkillRunning` and `isEvasiveRunning`. This fits the other descriptive renames going in alongside it, such as `threshold`, `fireFactor` and `savedColor1`.

This is a pure rename. Every use inside the method changes, and no field or signature does. I'll keep the duplicated `GetCurrentState()` call on the evasive skill instead of reusing a cached value, so evaluation stays the same and the change stays trivially reviewable. The comments already describe both conditions correctly and can stay. No other code should need to change, since both are method locals. Nothing new needs testing. At most, a check could confirm that the highlight still follows any running skill and that the evasive effects still flip only when the evasive state changes.